The custom tab control is hard to read in several places. Locals have unclear names: `B_size` for the close-button size, `layourRect2` for the close-button rectangle, `index2` in the mouse handler, and `jsPage` for the page that was selected before tabs get reordered. There are also redundant expressions that suggest meaning they don't carry, such as OR-ing `DrawItemState.None` into a state and casting an int to float in a `DrawLine` call. I want this file cleaned up so a reader can follow the drawing and close-button logic easily, with no change in behaviour. The same kind of tidying is happening in sibling controls.

The drawing code in this tab control works out a close-button size from `ItemSize.Height / 2 + 2` and uses it in each of three branches: the image-list branch, the `DrawItemState.Selected` branch, and the default branch. It is called `B_size`, and the rectangle where the close image is drawn and recorded into `_closeRectMap` is called `layourRect2`. That looks like a typo plus a leftover suffix. I'll rename them to `buttonSize` and `tabCloseRect`, which say what they hold. The rename must cover every use in all three branches, including the `Inflate` and `Offset` calls on `textLayoutRect`. If any spot keeps the old name, the code won't compile, so the compiler will catch a miss.

In the paint loop that builds `DrawItemEventArgs` for each tab, the selected case passes `DrawItemState.None | DrawItemState.Selected`. `None` is zero, so the OR does nothing and the value is just `Selected`. Writing `DrawItemState.Selected` directly keeps the value identical. That matters here because the draw handler compares `e.State == DrawItemState.Selected` with equality rather than testing a flag. Any change to the value would quietly send selected tabs into the default branch. With the value unchanged, the branch choice stays the same.

The highlight line for the selected tab calls `DrawLine` with `(float)(tabRect.Left)`. The other arguments are already floats, such as `tabRect.Top + 1.502f`, or ints that convert implicitly. Dropping the cast should still pick the float overload of `DrawLine`, because the remaining float arguments decide it. It's worth checking that the compiler resolves to the same overload. The coordinates are the same either way.

In the mouse handler that checks for a close-button click, `index2` becomes `index`. I need to confirm that nothing named `index` already exists in that method's scope. If it does, C# will reject the shadowing and I'll have to pick another name. In the method that reinserts pages according to `TabAddType`, `jsPage` holds `this.SelectedTab` before `TabPages.Clear()` and is used later to find `selIndex`. Renaming it to `selectedPage` states that role plainly. The capture order stays as it is, and it matters, because clearing the pages would otherwise change `SelectedTab`.

I'm deliberately not touching the duplicated close-rectangle code across the three branches. Pulling it into a helper is tempting, but the branches compute from different bounds: `tabRect` in two of them and `e.Bounds` in the selected one. The aim here is a pure readability pass, so folding them together would risk a subtle change in geometry. I'm also leaving the magic offsets as they are, such as the `- 5`, `+ 2` and `- 1` adjustments, and the 1.502f line position. The sibling files get the same treatment: clearer local names and removal of redundant casts.

Since nothing changes behaviourally, what matters most is that it compiles and renders the same. The checks I care about are these. A selected tab still takes the selected drawing branch. Each tab's close rectangle in `_closeRectMap` has the same position and size as before, for tabs with and without an image. Clicking inside that rectangle still raises `OnClose`. Adding a tab with `BeforeSelect` or the other non-`Foot` modes still places it relative to the page that was selected beforehand.